Two drawing helpers have names that misdescribe what they do. The flood-fill predicate is named as if it detects "background" pixels, and the rectangle filler is named as if it only works on the board, though it draws on any canvas. Readers get misled. Rename both to say what they actually do, without changing behaviour.

Right now the flood fill pops indices off `visited` and skips any that fail `IsBackgroundPixel`. For the rest it zeroes the alpha byte at `index * 4 + 3` and pushes neighbours, starting with the left one when `x > 0`. The predicate is probably a darkness test on the pixel, not any real notion of background, so I'll rename it `IsDarkPixel`. Similarly, `FillBoardRect` takes a `ref canvas` and fills an arbitrary rectangle with a colour. Here it fills from `SlotOffset(0)` to `SlotOffset(4)` with `undersea`, so `FillCanvasRect` fits better. Both renames are purely nominal: the arguments and the call order stay as they are.

The definitions and any other call sites, probably in other files, have to be renamed together, or the build breaks. I still need to search the whole project for both old names, including any reflection or string references. A test should confirm the output is unchanged: the flood fill clears the same pixels, and the board rendering is pixel-identical.